The transaction source files begin with a block of type aliases, and several of them are never used. One of them, `Environment`, points at a transfer type and hides `System.Environment`. The import block should hold only the aliases the code actually relies on, so it stops misleading readers and stops shadowing system types.

At the top of the file there is an alias block. `Environment` maps to `weldedex.brarivan.transfer.Environment`. `LinkedHashMap`, `LinkedList` and `Queue` map to j2pcl collection types, and lowercase `array` and `util` point at `Arrays` and `J2CSystem.Util`. As far as I can tell the body of this file uses none of them; I still need to confirm that for each one. The aliases the file probably does use are `ArrayList`, `HashMap`, `List` and `Vector`, and those stay as they are. The `Environment` alias causes the most trouble, because any plain `Environment` in this file resolves to the transfer type and not to `System.Environment`.

I am removing the dead aliases rather than renaming them, because keeping the clutter serves no purpose. The sibling transaction file has the same block and gets the same cleanup. The test is simply that both files still compile after the removal. If a hidden use of `array.` or `util.` exists somewhere, the build will fail and point straight at it.